Resource names across the app follow no pattern. The main menu layout, its list row and their views use names such as MainMenu, MenuItemRow, ImageButton_Button1 and MenuNameTextView. The button images come in BtStationDown/BtStationUp pairs, and assets have opaque names like TranSun and small_to_big. Since view IDs are shared across the whole app, it is hard to tell which layout owns a control. The resources are being renamed to one scheme: each layout named for its screen, each ID prefixed with its layout, and each image named for what it shows. The code must follow so the app builds and behaves exactly as before.

Today the main menu activity sets the MainMenu layout. It looks up eleven image buttons, ImageButton_Button1 through ImageButton_Button12 (there is no Button9). Each gets a Touch handler that shows a "Down" drawable when pressed. On release it restores the "Up" drawable and starts the matching activity. The logout button is different: on release it reads the group setting, serialises the station group list and calls ConfirmLogOutAlert. The menu list adapter inflates MenuItemRow and finds MenuImageImageView, MenuNameTextView and WorkAreadLinearLayout. On click it plays the small_to_big animation, and when an item has no image it falls back to TranSun.

The problem is the names, not the behaviour. The Resource class is generated from the resource files, so once the layouts, drawables and animation are renamed on disk, every old identifier is gone and this file stops compiling. The new scheme has clear rules. Layouts end in "Layout". View IDs take the form LayoutName_Role, such as MainMenuLayout_Button1 and MenuItemLayout_WorkArea. Each button image is named for what it represents, with a "_p" suffix for the pressed state (PowerStationListIcon and PowerStationListIcon_p). The fallback image becomes placeholder and the animation becomes zoomin.

I could keep the old names and only tidy new screens, or add alias resources. Either way both naming styles would live on side by side. Android view IDs are global, and generic names like ImageButton_Button1 or ItemArea give no hint which layout they belong to. Prefixing each ID with its layout fixes that permanently. Because the other screens are renamed the same way, this file should match them rather than stand out.

The main risk is that Resource.Id is a single shared namespace. If I point FindViewById at an ID that exists in some other layout, the code still compiles, but the lookup returns null here. Attaching the Touch handler then throws when the activity is created. So each ID has to match the layout being inflated, and each drawable pair has to be swapped in the right order: the "_p" image on Down and the plain one on Up. Nothing else should move. The Intent targets, the logout confirmation flow, the badge reset, the holder-based click handler reading holder.PID, and the empty-image check all stay as they are. Button9 stays absent.

This must land together with the renamed layout XML, drawable and animation files, and with the other activities, adapters and dialog fragments that use the same scheme. That includes the group member config screen, the power station area adapter and the SPSG dialog fragment. Other code probably still references old names too, and the compiler will find those once the resources are renamed. IDs that now clash across layouts will compile without error, so those need a look by hand.

There is no real logic to unit test, so the check is mostly a build plus a manual pass. The build must succeed with no leftover old resource names. Opening the main menu must not crash. Every button must show its pressed image on touch, restore the normal image on release, and open the same activity as before. Logout must still show the confirmation. In the menu list, rows must inflate, the zoom animation must play on tap, and items without an image must show the placeholder.